Our analytics cannot tell us when a user opens a push notification, or what extra data the notification carried. It also misses Android memory-pressure warnings and which screen was showing when they arrived, and whether a device has USB debugging or developer options turned on. We need these events to diagnose crashes and to see how notifications perform.

The analytics interface has only one push-related member, OnPushNotificationHandled, which records nothing but whether the user was in a workout. It has no member for memory trim warnings or for device debug settings. Platform code can only reach analytics through this abstraction, so each new signal needs its own method here. I am passing the OneSignal NotificationOpenedResult straight through. The implementation then copies the notification's additionalData into the event properties, and that whole chain has to tolerate a null result, a null notification or null data. The trim level goes in as a string, probably so the shared layer does not depend on Android's enum. ADB state is two plain booleans.

Every implementer of this interface, including any fakes or mocks, now has to provide the three methods. The Android trim-memory hook, the startup check and the OneSignal opened handler still need a look so they actually call these methods. Tests should pin down the event names "Push Notification Opened", "Memory Status Alert" and "ADB Info". They should also pin the property keys "level", "screen", "adbEnabled" and "developmentSettingsEnabled", and check that missing notification data produces an empty property set.